The report template selection code no longer builds against the current core enums and provider interface. It still refers to build products, a company-type check and a feature flag under names that no longer exist. Because of this, the draft report templates for profile 2T and for the default profile cannot be chosen, and neither can the overhead-and-profit-as-PWI feature check. The goal is for this code to compile again against the current names and to pick exactly the same templates, descriptions and visibility results as before. Reports for existing customers must not change.

Today the final-draft path picks the 2T template by comparing `provider.GetCompanyType()` with `CompanyTypeEnum.NFIP`. If the company is not NFIP, it returns "FINAL_DRAFT_PSP". For other profiles, the default branch switches to "FINAL_DRAFT_70" with the description "Final Draft Report" when the build product is `BuildProductEnum.XA3`. The rough-draft path returns "ROUGH_DRAFT_2T" only when the build product is `XA6`. Its default branch returns "ROUGH_DRAFT_CAR" for any build other than `XA3`. The feature-visibility helper gives `AvailableEnum.OverheadAndProfitAsPriceWhenInUse` special handling: it also checks the estimate's `ShowOPAsPwiOnReports` setting and inverts the direction when that setting is false. The other report files need the same kind of fix, such as `ReceiptARCIncludesAllACV`, the `PTDataPiece` names and `DeductibleCredit`. That tells me the enums were renamed and regrouped, and this file was simply never updated to match.

My plan is to map each stale reference to its current counterpart and leave the structure of every comparison alone. `XA3` becomes `BuildProductEnum.Remodelers` and `XA6` becomes `BuildProductEnum.Online`. The OP feature becomes `AvailableEnum.ShowOPAsPWIAmountInSummaryReport`. For NFIP I use `provider.IsAvailable(AvailableEnum.NFIP)` rather than a company-type comparison, and I keep the negation so that "not NFIP" still leads to the PSP template. This switch from a company-type test to an availability test is the one real change in meaning. I still need to confirm that NFIP availability is true exactly for NFIP company types. If it is not, some companies would get a different 2T final draft.

The comments still mention XA3, XA6 and "checks the company type", so they should probably be refreshed to avoid confusion. Tests should pin the 2T final-draft template with NFIP available and with NFIP unavailable. They should pin the 2T rough draft for Online and for non-Online builds, and both default branches for Remodelers and for other builds, including the "Final Draft Report" description. They should also pin the visibility result for the renamed OP feature with `ShowOPAsPwiOnReports` set to true and to false.